The sound export dialog does its real work through a set of opaque helper routines with unclear short names: one allocates the wave block, one frees its sample buffer, and others set the format, allocate frames, read and write single samples, and write the file. Nobody can tell what they do, and the export cannot be tested. Exporting should write a correct RIFF/WAVE PCM file at the chosen sample rate, bit depth and channel count, and this should be checkable by automated tests.

Today FSave reaches the wave data only through Module1. The constructor gets a 68-byte CWave block from Module1.@new and zeroes the handle at offset 20. Close and save free that handle with Module1.free whenever it is nonzero. On save, Module1.em formats m_cWave2 with the chosen rate, bits and channels, and Module1.eo allocates the frame count. The copy loops call Module1.eu to read from m_cWave and Module1.eq to write into m_cWave2, and Module1.ew writes the file from an ANSI name. The short names say nothing about intent, so every call needs guesswork, and the behaviour behind them cannot be tested.

I want a small static wave layer with readable names and the same argument shapes: New, Free, Format, Alloc, GetSample, SetSample and Write. Then FSave only swaps call targets, and its resampling loops, offset reads and message boxes stay as they are. I could also rewrite FSave to read named CWave fields instead of raw offsets, but that widens the change. The offsets only stay valid if the CWave struct puts the sample handle at 20, its byte count at 24 and nBlockAlign at 12. With sequential layout the fields before the handle take up 18 bytes, and alignment pads the uint handle to offset 20, so the existing reads still line up. The struct's doc comment should record this dependency.

The sample data lives in managed byte arrays, keyed by uint handles in a dictionary. That lets Free simply drop the entry, and a stale or zero handle does no harm there. New has to return zeroed memory, so FSave's explicit zeroing of offset 20 is redundant but harmless. Format resets the handle and data size to zero. FSave still frees the old buffer before calling it, so repeated exports do not keep old arrays alive. I also update the comment that names the formatting call.

Edge cases mostly come from the fixed channel-1-and-2 copies. For a mono target, SetSample must ignore channel 2. For a mono source, GetSample must return 0 for channel 2 rather than read past the frame. Samples use the 16-bit scale throughout. 8-bit data is unsigned around 128, so reading is (byte - 128) * 256 and writing clamps first and then stores (value >> 8) + 128. Alloc fills 8-bit buffers with 128 so they start silent. The divide by the ushort at offset 12 still throws DivideByZeroException if a source block has no format, and the 22050 and 11025 paths still drop frames without filtering. I am not changing either.

Other callers of Module1 for wave work, probably the sound generator that fills m_cWave, have to move to the same layer in the same step. Otherwise m_cWave's handle would point into a different store than the one GetSample reads. Playback code that uses the handle needs a look for the same reason.

Tests should drive FSave through its controls. At the default settings, the file must have a RIFF size of 36 plus data length, PCM format 1, two channels, 44100 Hz, block align 4, 16 bits, a data chunk of frames times 4, and samples equal to GetSample on the source. At 22050 Hz, 8-bit, mono, the header must report those values, the file must hold 44 plus the frame count in bytes, and each byte must equal the source's channel-1 sample at twice the index, shifted and offset. When the dialog refuses the export, no file may appear.